In the TenSectors code that turns a sector's two triangle planes into corner heights and a diagonal split, the local names are inconsistent. The wall branch spells out each corner in a throwaway local before assigning it to the result. The split-reading branch uses a misspelled name for the XpZn corner, while its siblings follow the XnZn/XpZp pattern. This makes the corner logic hard to read and easy to get wrong when comparing corners. I want the naming made consistent and the redundant locals gone, with behaviour staying exactly the same.

The method works through two cases. When one triangle is a wall, it picks the non-wall plane as `surface`. It computes the four corner heights into locals, three prefixed with "surface" and one not (`xpZn`), then copies each into `info`. Otherwise it reads heights from `planes[0]` and `planes[1]` according to `splitDirectionIsXEqualsZ`. It computes `sum`, the step across the shared corner, and compares corners to choose a `DiagonalSplit`. It sometimes shifts XpZn and XnZp by `sum`. In that second case the XpZn height lives in a local called `xppzn`. The others are `xnZn`, `xpZp` and `xnZp`.

Nothing is computed wrongly. The trouble is readability. The comparisons `sum == xppzn - xpZp` and `xnZn == xppzn` sit right next to `xnZn` and `xpZp`. The odd spelling makes a reader stop and check whether it really means the XpZn corner. In the wall branch, the mixed prefixes on the temporaries suggest a difference that isn't there, and the locals are never read again after being copied.

My plan is to assign the wall-branch heights straight into `info.XnZn`, `info.XpZn`, `info.XnZp` and `info.XpZp`, and to rename `xppzn` to `xpZn` everywhere in the split branch. I considered keeping the temporaries and only unifying their prefixes. But nothing reads them later, so going direct is shorter and clearer. I'm keeping the locals in the split branch. They are read again in the comparisons and in the `+ sum` adjustments, so inlining them would mean recomputing heights or reading back from `info` after it may have been changed. `xpZn` doesn't clash with anything in that scope. The wall branch's old `xpZn` was inside its own block, and that block will no longer declare it anyway.

The order of evaluation in the wall branch stays the same. All four reads happen before anything else touches `info`, and `Height` has no dependence between calls, so writing directly is equivalent. The rename has to reach every use. That means the declaration, both assignments, the `sum` computation in the else branch, the copy into `info.XpZn`, the equality check against `xpZn - xpZp`, the `xnZn == xpZn` check, and the `xpZn + sum` shift. Missing one would be a compile error rather than a silent bug, which is reassuring. The method is internal and its locals aren't visible elsewhere, so no other file needs touching.

Tests should lock down behaviour rather than names. For a wall sector, the four corners should equal the non-wall plane's heights at the ±HalfSector corners, for both values of `hasWall0`. For non-wall sectors, I'd cover both split directions. The cases worth testing are sum zero (unsplit), sum equal to the XpZn-minus-XpZp step (XnZp split), and the matched Zn corners where XpZn and XnZp are shifted by `sum`, with exact expected heights and split values.